Opening an expense that sits on a sheet under review (status 'U') still fills the edit form with its amount and details, so it looks editable. Such an expense should not be handed to the form, like other under-review items, and a test should guard this.

The reader that loads one expense for the form joins TEMPACTEXP to SHEET with a LEFT OUTER JOIN and puts SHEET.STATUS<>'U' in the ON clause. In a left join that condition only decides whether sheet columns are attached. The expense row itself always comes back, so an under-review expense still reaches the form. I plan to move the test into the WHERE clause as SHEET.STATUS IS NULL OR SHEET.STATUS<>'U'. The IS NULL part keeps expenses that have no matching sheet, such as those with an empty sheet id. An inner join would drop those rows.

The existing edit test already creates an expense and checks the edited amount, description and group. I extend it. I insert a SHEET row with status 'U', point the expense's SHEET at it, and get expense.aspx for that id. Then I assert that txtAmount comes back empty. A finally block deletes the sheet row so later tests do not see it.